The C# lexer folds line breaks in ordinary code into whitespace tokens, so a run of spaces and newlines comes out as one WhiteSpace token. Code lines should end with their own line terminator token, the way documentation comments and directives already do. Line-aware features and consumers need to see line boundaries directly.

Right now ReadNormalToken treats IsWhitespace and IsLineTerminator the same way. It reads the first character, then keeps consuming any mix of whitespace and terminators, and returns CSharpTokenId.WhiteSpace. A comment there says only doc comments and directives produce line terminator tokens. That is the cause: the line structure of normal code is lost inside whitespace runs. I'll check a line terminator first and hand it to ReadLineTerminator, which probably already exists for the directive and comment paths and handles CR LF pairs. Then the whitespace loop will only consume IsWhitespace characters, so it stops at the next newline. Reusing that routine keeps terminator handling the same in every context.

The parser and any token consumers that skip trivia probably need to skip the line terminator token as well as WhiteSpace. That still needs a look. Tests should cover spaces followed by CR LF, which should give WhiteSpace then one terminator. They should also cover blank lines, which give consecutive terminator tokens, a lone CR or LF, and a newline at the very end of the input.